Every place that creates an empty `StateSet` has to pass a bare `null` to its constructor, as in `new StateSet(null)`. The profile side table, the connection circumstances and the states collector all do this. The argument says nothing to a reader, and it forces every caller to know about a parameter they never use.

I want an empty `StateSet` to be created without any dummy argument. Code that only needs a fresh, empty set should then read cleanly. Behaviour must stay the same: every slot that used to get an empty set must still get its own empty set.

The constructor in this file fills the nested `States` table for eight side pairings. These are `Tos` and `Bos` against `Nar` and `Nal`, and then `Nar` and `Nal` back against `Tos` and `Bos`. Each pairing gets a dictionary that maps `ProfileFunction.Attached` and `ProfileFunction.Owning` to `new StateSet(null)`. The `null` is passed purely as a placeholder. What the parameter means is unclear from these call sites, and nothing here ever supplies a real value for it. `ConnectionCircumstances.States` and the collector's `States` property initialise the same way.

I am making `StateSet` constructible without that argument, and every call site I touch switches to `new StateSet()`. I will not leave `null` as an accepted argument, because that keeps the noise and leaves it unclear whether `null` means something. Whether the old parameter goes away entirely or survives for some other caller still needs a look across the project. Either way, the call sites here should no longer mention it.

What matters is that `new StateSet()` produces exactly what `new StateSet(null)` did. I need to check the `StateSet` constructor body to confirm the null path had no special handling that the parameterless form would skip. Each dictionary entry must keep its own instance. The two functions for a pairing must not share a set, and nor may different pairings, because callers probably mutate these sets independently. I will keep one `new` per entry rather than hoisting a shared empty set.

Alongside this, a neighbouring file drops the named arguments on `OrientedAngle`, `GetTouchOn` and `Distance`, and gains a `using` for `Dravarix.Base.Utils.Extensions`. That is probably because those helpers now resolve from that namespace under different parameter names. Another file picks up `Dravarix.Base.Catalog.Owning`. Any remaining `new StateSet(null)` elsewhere in the project has to be updated too, or the build may break.

A test should build this profile table and assert four things:
- each of the eight pairings holds both `Attached` and `Owning` entries.
- every entry is non-null and empty.
- all sixteen sets are distinct instances.
- a newly constructed `ConnectionCircumstances` exposes a non-null, empty `States`.